On firmware 140 and newer, the configuration dialog sometimes hides the auto-connect option. Pressing OK still writes the auto-connect setting to the unit, overwriting its stored value with whatever the hidden checkbox holds. OK should save only the settings the dialog actually shows.

Today btnOk_Click chooses what to save by firmware band. Versions 137 to 139 save only the audio path. Version 140 and up save the audio path, the auto-connect path, the option flags and the two timeouts (662 and 663). Boot mode is handled afterwards for every band. The dialog already hides cbAutoConnect in some cases, probably based on the unit or firmware, but the save path never checks this. So a hidden, untouched checkbox still goes through SaveAutoConnectPath and can clobber the unit's real setting.

I could add another version threshold, but whatever decides that the row is hidden already makes this call. Gating SaveAutoConnectPath on cbAutoConnect.Visible keeps display and save in agreement without repeating that logic. The Visible getter also reflects the parent form, but during the OK click the dialog is on screen, so it should hold. I'll reword the band comment so it says "every key it shows".

A test should open the dialog on V01.41.0 with a seeded key that the hidden row probably controls, check which rows are visible, change other fields, press OK, and confirm the shown keys are written while the seeded key keeps its value.